The network server code has small readability problems: the local-address lookup calls ToString on a value that is already a string, and two catch blocks use the unclear exception name ex2. Tidy these so the code reads plainly, without changing behaviour.

In the address lookup, curAddr is already the string from addr.Address.ToString(). The check then calls ToString on it again before StartsWith("192"). Calling ToString on a string returns the same value, so dropping the extra call leaves the result unchanged: the first unicast address starting with "192" is still returned. The two catch blocks, one returning response.StatusCode and one returning reader.ReadToEnd(), name their exception ex2. The name is unclear, so I am renaming it to e. Both blocks still only write the exception to the console before the finally runs.

Before renaming, I need to check that neither method already has a parameter or local called e in an enclosing scope, because C# rejects that clash. No test should see any difference here. Existing coverage of the address lookup and the two error paths should pass as before. The same tidy-up touches another file, where the double casts on the rate divisions go away. That needs its own look at the operand types, because it is not the same kind of no-op.